The WCF service under test is hosted at an address that does not match the layout the service is deployed with. Today the test's base address is the bare loopback root, and the CbrService endpoint is composed by appending its own `.svc` segment. The test host should expose the service at the application-style path, so the tests exercise the same addressing that real clients use.

Right now the fixture picks a free loopback port with a throwaway TcpListener and builds BaseAddress as the root of that port. It then writes a temporary config file into which the CbrService base address is injected as BaseAddress plus a "CbrService.svc/" suffix. The result is that the test host listens at a path that is probably not how the service is reached once deployed under an application path. Other parts of the tests likely compose URLs from BaseAddress too, so the two addresses can drift.

I'll move the application segment "PririRio/" into BaseAddress itself and have the service's base address be exactly BaseAddress, with no per-service suffix. That gives one source of truth for the URL instead of stitching in the `.svc` name in the config template. Any test that currently appends "CbrService.svc" or relies on the root path still needs a look, and probably has to be adjusted in step. The trailing slash stays, so relative paths keep joining cleanly. A test should pin down that a request to BaseAddress reaches CbrService over the new path.